Several CustomMachine source files no longer build cleanly: the compiler cannot tell which WorkOrderModel a bare reference means, and stale namespace imports add to the confusion. References should bind unambiguously to the CustomModel work-order type so the project compiles again and readers know which type is meant.

This file imports a wide set of namespaces: CustomControl, SystemClass, CustomScale, CustomModel, AutoScale.Model.AWS, Common, plus a static import of SystemEnum. Unqualified WorkOrderModel references in it probably resolve to more than one candidate across those imports, which gives an ambiguous-reference error or, at best, fragile binding. I could fully qualify every usage, but that is noisy and easy to miss somewhere. I could also drop one of the imports, but AutoScale.Model.AWS and CustomModel are presumably still needed for other types. A file-level alias that points WorkOrderModel at Melvirix.AutoWeighingSystem.Business.CustomModel.WorkOrderModel fixes the binding in one place without touching call sites.

The CustomControl import appears unused here, so I remove it to shrink the set of competing names. I still need to confirm nothing in the file depends on it. The sibling CustomMachine files that use WorkOrderModel need the same alias, and some need similar cleanup for SystemClass. The check is simple: the project builds with no ambiguity errors, and WorkOrderModel usages bind to the CustomModel type, with its members resolving as before.